The loader cases for creating and joining a session have fallen out of step with the shared status and dialog-flag names used elsewhere in the game. The "waiting for a reply" status has a new name, and the dialog behaviour flags have been renamed, so this file no longer builds against the rest of the project. The session loaders need to work as before: they wait for the map and session requests to answer, then continue. The guest warning shown when a guest tries to join a session should also open as a modal dialog, matching the same warning elsewhere in Game.

Today `LoaderCaseCreateSession` and `LoaderCaseJoinSession` track each async request with a `CoroutineStatus` field. `getSessionsListStatus`, `getMapSession` and `getSession` all start at `CoroutineStatus.nil`. Each coroutine fires its request (`Request.GetMap`, `Request.GetMapSession`, `Request.GetSessionsList`) and then yields `WaitForEndOfFrame` while its field is still `nil`. The callbacks set it to `success` or `error`. There is no timeout. `OnMapSessionArrived` serves as both the success and the failure handler, so play starts either way.

The status enum's "in progress" value now goes by `running`, and `DialogBehaviour` now uses `IsModal` and `HasCloseLabel`. Game already calls the guest dialog and the register dialog with those names, so this file has to follow. The field initialiser and its loop condition must change together, for all three fields. If the field starts at `running` but a loop still tests for another value, the coroutine skips the wait and reads a status no callback has set yet. In the reverse case the loop is skipped as well, because the field does not start at the value the loop tests for. Apart from that pairing the control flow stays as it is. The success and error branches after each loop don't need touching.

In the join loader, the guest branch opens `MultiplayerGuestDialog` with `DialogBehaviour.GamePopup`. Game opens the same dialog, with the same rect, through its guest path, and uses the modal flag there. I could look for a renamed counterpart of `GamePopup`, but this warning should block input the same way wherever it appears. So I'm using `IsModal` in both places rather than keeping two behaviours for one message. I'm not adding a close-label flag here, because Game's guest call doesn't use one either.

Other users of `CoroutineStatus` and the old `DialogBehaviour` names across the project still need a look, since any leftover reference will break the build. A check should confirm that each loader really waits until its callback fires, and that the create path also continues when `OnMapSessionArrived` comes from the failure route. It should also confirm that a guest joining a session gets the modal guest dialog and that no session request goes out.